Every call to the flame feed's Burn method ends with a bare integer that says what kind of flame is drawn. Burning parts pass 2, the spray effect passes 4, and rocket motors, flares and launcher nozzles pass 1. A reader can't tell what these numbers mean, and a wrong digit at one call site would go unnoticed while showing the wrong effect. I want each call site to state the flame kind by its name, with exactly the same flames drawn as today, so the calls are readable and a mismatch stands out.

Each Burn call passes a long list of positional floats and ints, and the last one picks the flame kind. The two burning-part paths pass 2, one scaled by shown and the other by strength, and both are tied to p.transform. The path that sizes its diameter from t.lossyScale passes 4 with a null transform. The solid motor, the flare, and the launcher nozzle in the per-missile loop pass 1. Nothing at the call sites says what 1, 2 or 4 mean. I can only work that out by reading Feed or by guessing from the surrounding code. Because the values look like powers of two, the receiving side probably treats them as flags or distinct kinds, so a typo like 3 would be especially confusing.

The fix is to use Feed's named kinds at every call site: Feed.Engine for 1, Feed.Burning for 2, and Feed.Spray for 4. That keeps the numbers defined in one place next to the code that reads them. I'm not adding an enum or changing the Burn signature. That would touch the receiver and every caller's types, when all I want is readable call sites with identical behaviour. Nothing else in this file needs to change. I still need to confirm that Feed really exposes these three names, that each one equals 1, 2 and 4 respectively, and that they are usable as plain int arguments. If any of them is missing or has a different value, this stops being a pure rename.

Several other arguments in the same calls are also bare: the 0 or 1 just before the fits argument, and the many tuning floats. I'm leaving those alone. Naming only the flame kind keeps the change small and easy to check, and it stays clear that no tuning moves. The mapping needs care. The solid motor and the flare both pass `null` as the transform, just like the spray path, yet they pass 1, not 4. The kind has to follow the original digit, not the shape of the call.

For testing, I want confidence that nothing changes. For each of the six paths, the kind that reaches Feed.Burn should equal the integer it passed before. A burning part should still yield 2, the scaled spray 4, and engines, flares and launcher nozzles 1. A quick in-game check of a burning part, a solid motor firing, and the spray effect should show the same visuals, including the case where Feed.Tube takes over and the burn's smoke argument drops to 0.